After I open the chat view and then switch to the clan list, a leftover "Chat thế giới" button from the chat view still sits on a clan's row. Tapping that row should select the clan, not bring the chat back. The clan list should open with no button carried over from the view before it.

When the inventory panel resets for the clan list, it sets the footer, asks GameClient for an empty clan search, and clears selectedIndex to -1 as the last step. It never touches ActiveMenu. So the chat view's button list, including its "Chat thế giới" row, probably stays live and lands on top of a clan's row. I will reset ActiveMenu to an empty ObjectList in that same final step, right beside the selection reset. Putting it there keeps both clears after the search request, so the reopened panel starts clean. I will widen the comment to say it also clears the buttons. Any other path that reuses the panel may need the same check.

The test starts from data with Wolves led by "boss" and logs in as "tester". It opens the world chat, closes it, then opens the clan list. It taps the header row and then Wolves' row, and asserts that "Chat thế giới" is no longer shown. A second tap must bring up "UseText", which pins that the row now acts as a clan row and not a stale chat button.